The window's system (title-bar) menu has no entry for network diagnostics, so users have no way to open it from there. The first item in that menu should be a "Network Diagnostics" command, with a separator between it and the standard window commands.

Today the behavior gets the system menu with GetSystemMenu and inserts only a separator. It passes 1 as the position but sets only MF_SEPARATOR. MF_BYCOMMAND is zero, so Windows reads that 1 as a command identifier rather than an index. The comment claims "by position index," but the separator probably fails to insert or lands somewhere unexpected. SYSTEM_NETWORKDIAGNOSTICS_ID is declared, yet no menu item is ever created with it.

I'll add MF_BYPOSITION. Then I'll insert the string item at index 0 with that ID and the localized label from Properties.Resources.MenuNetworkDiagnostics, and put the separator at index 1. MF_BYPOSITION matters even more once the item exists: the new item's ID is 1, so a by-command insert of the separator would target the new entry itself instead of an index.

I still need to check that WndProc's WM_SYSCOMMAND handling matches wParam against this ID and opens diagnostics, and that the resource string exists. A test should pin down the order: the diagnostics item at position 0, the separator at position 1, and the standard commands after them.